When a date criterion is turned into a (DT_DBTIMESTAMP)("...") expression, the date text comes out in whatever format the current culture uses, so the same filter produces different expressions on different machines. The emitted date should always be in one fixed, culture-independent form, for example "2020-01-31" becoming 2020-01-31 00:00:00.

Right now, in the non-"@" branch, dtDate is built with DateTime.Parse on the trimmed EnteredValue, and then plain dtDate.ToString() is appended inside (DT_DBTIMESTAMP)("..."). Parsing and formatting both follow the current culture, so the text depends on regional settings. It may come out day-first or with AM/PM, which whatever reads the expression can misread. The comment above the parse even admits the output is "<culture date text>". Setting the culture for the whole thread would be too broad. Changing how input is parsed would alter what users can type. So I leave parsing on the current culture and only pin the output: format dtDate.Value with "yyyy-MM-dd HH:mm:ss" and InvariantCulture.

dtDate is nullable, which is why I call .Value. I should check that it can't reach the else branch while still null. The FormatException path that appends only the raw text stays as it is. I'll update the comment to give the real example, 2020-01-31 00:00:00. A test should confirm that the output is identical under a non-English culture, and that a value with a time component keeps 24-hour time.